Every mobile model class, EmployeeDirectory among them, names its shared XmlSerializer field `_bdbReportSerializer`. That name hints at a BDB report, which none of these classes is, so it misleads readers. Give the field a neutral, accurate name throughout the mobile presentation models, with no change in behaviour.

EmployeeDirectory keeps a protected static readonly XmlSerializer built for its own type. GetInstance uses it to deserialize from a StringReader when the input string is not empty, and Serialize uses it to write to a StringWriter. Day, DayStatus, DayStatusFull, EmployeeContact, EmployeeDependent, EmployeeCollection, EmployeeDirectDeposit, EmployeeDashboardHours and Check all follow the same pattern with the same field name, `_bdbReportSerializer`. The name was probably copied from one class into the others. It says nothing true about these types, and I rename it to `_serializer` in all of them.

This is a pure rename, so the field stays protected, static and readonly, and it is still constructed once per type. Because it is protected, any subclass that refers to it would stop compiling. I still need to check across the project for other users. I could pull the pattern into a generic base class, but that is a larger refactor than this naming fix. Existing round-trip serialize and deserialize tests should keep passing unchanged.